A unit that is already walking gets stuck for good when a building is placed across its path. It should notice the new obstacle, find a way round it and still reach the spot it was ordered to. Otherwise players lose control of units whenever they build.

As things stand, a unit keeps the route it computed when it got the order. If a building such as a Farma appears on that route afterwards, the unit probably walks up to it and stalls against it, because nothing makes it look for a new path. The fix belongs in the movement code. The unit should reroute when its way is blocked, or when the map's passability changes under it. Placing the unit outside the building would only hide the problem.

The test needs to pin down both halves. A Piechur at 60,40 is ordered to 70,40, and a Farma is placed at 65,40 just after. Three seconds later the unit must not have passed x 63.6, so it did not walk through the building's box. After ten more seconds it must be within 0.1 of the target, so it rerouted and arrived. BezBledow guards against errors thrown along the way. Timings in other movement tests, such as the ghoul's walk, may need to stretch.